The UI line that links a canvas label to a world object breaks in a few ordinary situations. In a scene without pinch zoom, the label's start positions are never recorded. Clearing the line's world target causes errors. A line that is destroyed while a pinch-zoom camera stays alive can still be reached by later zoom changes. Each of these should work quietly: labels keep their place, a missing world target is tolerated, and zooming after a line is removed logs no errors.

Right now `Start` in `UiWorldLine` looks up a `PinchZoom`. If there is none, it returns before recording `startWorldPos` and `startCanvasPos`, so label tracking starts from zeroed values. The `LineInWorld` setter always assigns `startWorldPos = lineInWorld`, even when the new value is null. That getter probably reads the transform's position, so clearing the target probably throws. `updateLabelPosition` has the same issue: it uses `lineInWorld` with no check, and it is probably reached every frame from `Update`. The handler subscribed to `ZoomLevelChanged` is also never removed. The camera outlives a destroyed line, so the next zoom change still calls into that dead component.

I could wrap the whole of `Start` in a null check. But the position bookkeeping does not depend on zoom at all, so I will move it above the early return and keep only the camera, orthographic-size, subscription and `updateLinePosition` setup behind it. I will guard the setter and `updateLabelPosition` on `LineInWorld` being set. An `OnDestroy` will unsubscribe, reaching the `PinchZoom` through the cached `zoomingCamera`, which is only set when a subscription happened. `PinchZoomCounter` and `ScaleToCamera` need the same unsubscribe, and `ScaleToCamera`'s handler should do nothing when its `rectTransform` was never set. Tests should cover two cases. A marker whose line is set to null must step without logged errors. A line that is destroyed before the camera zooms must also cause no errors.